When a V1 configuration listener is unregistered with exactly the key it was registered with, and that key ends in a backslash, the unregistration does not take effect and change notifications keep arriving. Unregister should accept the same key forms Register accepts, so listeners can reliably stop receiving changes.

Right now Unregister builds its complete key from the config area for eConfigLocation plus sKey with only the leading backslashes trimmed, and the existing comment there says this outright. Register trims both sides, so a key like cfgtest\dropped\ is stored without its trailing backslash, but Unregister looks it up with the backslash still on. The lookup misses and the listener stays attached. The smallest fix is to trim the trailing backslashes in Unregister as well, matching Register, and to rewrite the comment to say so. I could pull the trimming into a shared helper, but this one expression is all that needs to change here.

A key made only of backslashes trims to empty, as it already did with the leading trim alone. Whether that reaches the existing zero-length check depends on whether the config area string can be empty, so I still need to look at that. For the test, I register cfgtest\dropped\ through the V1 path, wait for the initial event, then unregister with that same trailing-backslash key. After that I set a value and assert that no v1changed event arrives.